Several helper names in the SEO action class don't say what they do. Movehttp strips the scheme from a URL. Photo returns the date a page was indexed, not a snapshot. Anyone reading the query form or the tests has to guess. Rename them to describe their behaviour.

The query form's btnQuery_Click cleans the site and partner input with action.Movehttp before trimming trailing slashes. The row builder fills one column from action.Photo(site). Movehttp removes a leading "http://" (and probably similar prefixes). Photo fetches a Baidu search page for the URL. It returns the first date-shaped match, or "无" when the not-found phrase comes first. Neither name matches that. I'm renaming them RemoveHttp and IndexedDate. A plain rename is the right size of change, with no wrapper or obsolete alias, because every call site is in this project. I'm changing only the names. Behaviour stays as it is.

Every caller has to change with it. That means the three calls in this form, the internal uses inside the action class (the chinaz host lookups, Shoulu, and IndexedDate itself), and the tests. The test method name should also stop calling the result a snapshot. The unused System.Web import can go too. I still need to check that no other form calls the old names. The existing assertions, "2014-3-8" for an indexed page and "无" for a missing one, should pass unchanged under the new name.